In the project Gantt chart, dragging a task bar while a different row has the focus moves the wrong task. The focused task ("Konzept") takes the new dates, and the task whose bar was actually dragged ("Entwurf") stays put. Dragging a bar should always move the dragged task and leave the focused one alone. Otherwise users silently corrupt the schedule of unrelated tasks.

In the GanttChart control, ganttControl1_TaskMoveStarted finds its ProjectsTask through ganttControl1.GetFocusedRow(). It stores that task in the projectsTask field, and TaskMoved later saves that field. The event already gives the dragged node as e.ProcessedNode, but the handler ignores it for the record lookup. So whenever the focus sits on another row, the drag start records the focused task and the move is saved to it. I'll resolve the record with GetDataRecordByNode(node) instead. That ties the lookup to the bar under the mouse, and the focus has nothing to do with it. The null check stays. The comment about the field keeping the previous task also needs rewording, because the fallback now happens when the dragged node has no record, not when no row is focused. TaskMoved itself still gets no record and relies on this handler running first, so it needs no change.

For the test, I'll add a screen scenario that focuses "Konzept" and then fires TaskMoveStarted and TaskMoved for "Entwurf", shifted one day later. The test should check that Entwurf's stored start date moves by a day and that Konzept's dates stay as they were, both in the dumped Gantt output and in the persisted items.